Test runs currently behave as if Game Center signs the player in on its own, and a single-player race's local record is keyed to the race's player id. Tests should start signed out unless they name a player. Local records should carry the player's chosen name, lowercased.

Today the race test checks that the local "alpine" record's name equals ids[player].ToLower(). Elsewhere, the Game Center test relies on one Host.Frame after loading Menu to flip AuthenticateGameCenter.Instance.Authenticated. Now Game.Start gains a player argument that it passes on through GAMECENTER_PLAYER, and without it the run is signed out. In that state there is probably no Game Center identity to name a record by, so the record needs its name from another source. The name the player has entered under Scenes.PlayerNameKey is the natural one.

In the race test I set that key to "Ann" before tapping through the menu. I then assert that the local row is named "ann" with a score of TotalTime times 100. That pins both the source of the name and the lowercasing. Tests that need Game Center now ask for it explicitly with player: "G:1000". That covers the multiplayer lobby and the lap-count records test. The signed-in-only test restarts through Game.Start instead of stepping a frame. The case where no name is saved still needs a look.